The gamepad input helpers clamp their combined stick and D-pad vectors using a hand-built lower bound of new Vector2(-1, -1), while the upper bound already uses Vector2.One. Other parts of the codebase build zero, one and unit vectors by hand in the same way. This is a readability cleanup: these constants should be expressed consistently, and clamping behaviour must not change.

The left-stick and right-stick helpers add up the values from PlayerIndex.One through Four. The two D-pad helpers, one for all players and one for a single index, build a result vector. All four pass their vector to Tools.ClampV2 with a lower bound of new Vector2(-1, -1) and an upper bound of Vector2.One. The two bounds are meant to mirror each other but are written in different styles. Writing the lower bound as -Vector2.One makes the symmetry obvious and gives the same value, so I'm only changing this expression. I'm leaving the summing logic and the clamp call alone. I considered adding a static field for the negative bound, but negating the built-in constant is short and needs no new name.

The same cleanup applies in several other places. The console window position and text origins become Vector2.Zero, the freefly camera's movement steps become UnitX and UnitY, and Point and Vector3 defaults become Point.Zero and Vector3.One. The camera should also read PlayerIndex.One instead of a bare 0, and the odd literal 00 in the shadow offset table becomes 0. None of these should change behaviour. A test should check that each helper still clamps summed inputs beyond ±1 to exactly -1 and 1 per component, and that values within range pass through unchanged.